The asset list on the mark-item form should sort when a column header is clicked: ascending on a new column, and the direction flips on repeated clicks of the same column. The sort-order references in that handler probably no longer resolve, so the form should build and sort reliably again.

In lvAssets_ColumnClick, clicking the column that lvwColumnSorter already sorts on flips Order between Ascending and Descending. Clicking a different column sets SortColumn and resets Order to Ascending. Every one of these values is written as Windows.Forms.SortOrder, a partial name that relies on "Windows" binding to System.Windows. The project also uses a RenleTro.Windows.Forms namespace, since frmSetup imports it. So "Windows.Forms" can probably bind to that namespace instead, and SortOrder then fails to resolve or becomes ambiguous.

I'll fully qualify the name as System.Windows.Forms.SortOrder. I could import System.Windows.Forms and write SortOrder alone, but that bare name may clash too, so the full path is an unambiguous choice. The sort logic stays exactly as it is. Other partial Windows.Forms references elsewhere in the project still need a look. A test should check that a first click on a column sorts ascending, a repeat click sorts descending, and moving to another column returns to ascending.